The fourth-floor tests skip the puzzles they claim to cover. The cat ornament test jumps straight to its solved screen, so it never checks that tapping the ornament does nothing until the memo has been read. Nothing plays the dresser's three-dial lock, or checks that the dial positions survive a save and reload. I want these tests to drive the real player inputs, so that a broken lock, a lost dial position or a missing precondition makes them fail.

Today the cat ornament test calls Jump(342) and then checks the timeline lock, the statue's _Progress fade and the four Ashiato paw prints. That proves the cutscene runs but skips the tap on screen 340 and any condition on it. I'll split it in two. First, with no extra events set, Screen340.OnNekoOkimonoButton followed by a frame should leave us on 340. Then, after a reset and a Continue that has event 35 (probably the memo) on, the same tap should reach 342 with the lock held and the menu hidden. The same move away from jumps is happening in the 1F, 3F and rooftop tests, which now press through their dials and switches, so this floor should match.

For the dresser, Screen361.OnDialButton steps shikakeDial3Pass by one of eight 45° steps, saves it through SaveShikakeProc, and sets event 28 at 6, 4, 4. I'll turn the dials 6, 4 and 3 times, one step short, and assert that 28 is still off. After Host.Reset and ContinueGame, arriving at 300 should give back the same array, and F4_eraso_tansu_dial3 should sit at 135° about X. Whatever rotates the dials on entry, probably FloorF4Controller, still needs a look, since the screen only sets the rotation when a button is pressed. One more press on dial 2 should then set 28. Going on to 371 with Host.Errors empty shows the unlocked drawer is reachable without exceptions.